Every Telegram notification in the application (pending contracts, new tasks, notes awaiting review) builds its request against a hard-coded Telegram API address. Environments that have to send through a different endpoint, such as a proxy, a mirror or a local test server, cannot do so without editing and rebuilding code in many places. The API base address should be set in configuration and used by every sender.

In VerPeticionesPisos, both senders build a sendMessage URL by joining a literal Telegram API address, "/bot", the bot token, the chat_id and the text, then passing that URL to WebRequest.Create. The same literal is copied into many other classes, including AgendaV2, VerPeticionesETT, PeticionesCliente, PresenciasSinCubrirPisos, presenciassincontrato and IncidenciasInformatica. Because the host is baked in at each call site, pointing the application at another endpoint means editing every copy. The alternative of a shared helper method would be the larger refactor. I only want the base URL to be configurable, so each site reads My.Settings.TelegramApi and appends "/bot" plus the token.

This needs a TelegramApi setting in the project settings, probably application-scoped. Its default should be the current Telegram address so behaviour stays the same. The setting must have no trailing slash, because the code adds "/bot" itself. Tokens, chat ids, message text and the existing " &text=" fragment stay as they are. A test should check that, with the setting set to some base, the URL starts with that base followed by "/bot" and the token. It should also confirm that every sender in the project uses the setting, which I still need to verify with a search.